When the workflow action prints a bill into attachments, it registers a view session only for the duration of printing. If generating any attachment throws, for example because the template or export type is bad, the session stays registered even though the view itself is disposed. The session should always be unregistered when printing ends, whether it succeeds or fails, so stale sessions do not linger.

Right now the code calls importSession.AddViewSession(), then loops over the requested file types. For each one it resolves the export type with GetExportFileType and calls GetAttach, and only after the loop does it call RemoveViewSession. The comment above admits the gap: any exception from GetExportFileType or GetAttach skips the removal. The enclosing `using` disposes the view but does not unregister the session. The simplest fix that fits the existing structure is to wrap the loop in try/finally and move RemoveViewSession into the finally. I prefer this to a catch that rethrows, or to making importSession disposable, because it keeps the exception propagating exactly as before and needs no other type to change. I also rewrite the comment so it describes the new guarantee.

The lines after the loop stay untouched: GetAttachmentNameMsg, WriteAttachmentWFLog and the joined return value run only on success, as they do now. A test should force GetAttach to throw on the first or a later file type. It should then assert that the exception still surfaces and that the view session is no longer registered. A second test should confirm that the normal path still removes the session exactly once.